In the flow settings dialog, ticking the pressure sensor box in a non-manual (e.g. Actual) flow mode has no effect. After saving, config bit 0 is always cleared, so the device is told there is no pressure sensor. The user's choice should be saved: bit 0 should be set when the box is checked and cleared when it is not.

When the settings are saved, the code sets chkBoxPressure.Checked to false. Only after that does it test this.chkBoxPressure.Checked to decide config bit 0 in the non-manual branch. So the ternary always sees false, and bit 0 is always cleared. The existing comment even admits that the bit is written from the unchecked state. Manual mode clears bit 0 on purpose, so that branch is fine. The only bug is the order of the read and the reset.

I could drop the reset, but something probably depends on the box being cleared after a save, and I would rather not change that behaviour without knowing what it is. Instead I read the checkbox into a local pressure_sensor before the reset, use that local in the ternary, and rewrite the comment to match. A test should open the dialog, pick en.Flow.ACTUAL, tick chkBoxPressure, reread the data, and check that usConfig goes from 0x0F20 to 0x0F21, so that only bit 0 changes.